The admin event window's spawn timer is wrong. Enter a monster time of an hour or more and the countdown starts from a bogus value: for 3725 seconds the minutes show 62 and the seconds go negative. While it counts down, it also takes a minute or an hour away at the wrong moments instead of only when the smaller unit has run out. Separately, the Items, Monsters and Misc buttons don't refresh the spawnable list text, and the Misc list never builds a listing at all. Admins need a timer that counts down correctly and lists that match the selected tab.

In spawnMonsters, monsterTime holds a count of seconds. Today minute is that count divided by 60, and hour is minute divided by 60. Minute is never reduced modulo 60, so for 3725 it comes out as 62 while hour is 1. Seconds is computed as the total minus hour*3600 minus minute*60, which goes negative. I'll take minute as the total / 60 % 60 and hour as the total / 3600. Seconds then comes out as the remainder, giving 1:2:5 for 3725.

CountDown has independent ifs. When seconds reach 0, the minute branch fires in the same tick. As soon as minute hits 0, the hour branch fires too, even if seconds are still left. It also resets minute to 59 but never resets seconds. Turning these into an if / else if chain means each tick does exactly one thing: decrement seconds, or borrow from minutes, or borrow from hours. Borrowing from hours has to set both minute and seconds to 59. At 0:0:0 none of the branches run; the doc comment says the method stops itself there, which I haven't changed, but that part should still get a look. I'm updating the comment to say that borrowing happens only once the smaller unit is exhausted.

For the lists, setListToItem, setListToMonsters and setListToMisc only set showListType, so the displayed text goes stale. Each should call setSpawnableList. The Misc text also has to be built, so Awake needs a loop that fills spawnableMiscString the same way the items loop fills its string. Tests should check that 3725 shows as (1:2:5), that a tick from 1:0:0 gives 0:59:59, that 0:1:0 gives 0:0:59, and that switching to Misc shows the info-board entries.